Setting a new vertex list on this airflow model sets Bounds a second time, after the record server accepts the value, on top of the undoable action that already sets it. This duplicate is confusing and easy to let drift. Bounds should come from one place and stay in step with the vertexes after a set, an undo and a redo.

In the setter, the action passed to DoRecord.DoRecordServer.SetNewValue stores obj into this.vertexes and sets Bounds from GetBounds(obj). The same action is used for both do and undo, so Bounds follows the vertexes whenever the record server replays it. After the call, though, the setter checks the boolean return of SetNewValue and, if true, computes GetBounds(this.vertexes) again. Whenever the action has already run, that is pure duplication. And on undo and redo only the action runs, so the extra branch adds nothing there. The comments present it as an extra guarantee, which misleads.

I'll drop the return-value check and the second computation and call SetNewValue plainly. I'll keep a short comment saying the action derives Bounds. Whether SetNewValue always runs the action on accept needs a check. If it doesn't, Bounds would go stale, but so would vertexes. A test should set vertexes, then undo and redo, and assert that Bounds equals GetBounds of the current vertexes each time.